The seat-handling code in this table UI view is cluttered with integer casts on seat ids that appear to do nothing. The zhenfa button handler and the chat-voice lookup both wrap XLManager seat values in casts before assigning or comparing them. This noise makes the seat logic harder to read and hides which conversions really matter. The wanted outcome is the same code with the pointless casts gone, so that behaviour stays exactly as it is today. The same cleanup is going on across other UI files.

Right now the zhenfa button handler stores GetRealSeatId(thisSeatId) into curShowZhenfaSeatId through an int cast. The chat handler compares thisSeatId against mySeatId, leftSeatId, rightSeatId and upSeatId, each cast to int, to choose the gender for TableVoiceHelper.Chat. If none of those seats matches, voiceStr stays null, so the bubble shows without a voice. These values are probably already int, which would make every cast a no-op. Nothing is broken; the casts just make the reader wonder whether some narrowing is meant to happen.

I'm removing the casts and leaving the surrounding logic alone. Rewriting the if/else chain into a lookup is something the code seems to invite, but it goes beyond a cleanup and could change the no-match path. Before I commit, I still need to check the declared types of the seat fields and of GetRealSeatId's return value. If the return type were wider than curShowZhenfaSeatId, the assignment without a cast would not compile, so the compiler catches that case. The comparisons are riskier. If a seat field were a long, the comparison would still compile, but it would now widen instead of truncating. That differs only for values outside int range, which seat ids should never hold. If any field turns out to be an enum, the comparison with an int would no longer compile, and I would keep that cast.

The other UI files that drop similar casts need no coordination with this one. A check should confirm that the project builds, that each seat still picks its own gender's chat voice, that an unmatched seat still shows the bubble silently, and that the zhenfa view opens on the real seat.